Several web-service methods each carry their own copy of the same block that converts an incoming client right (SecurityPermissions, SecurityPrinting, SecurityRole, SecurityPrivilege, or a plain Right) into the matching Valraria.Data right before adding it to a list. The copies differ only in variable names, and one tests types differently from the others. Any change to how rights are mapped has to be repeated in every method. I want a single shared mapping, with the data-layer rights produced exactly as they are today.

Right now, inside the loop, the method checks `rt.GetType()` against four client types. For SecurityPermissions it copies Delete, Modify, Insert, Read and RightCode into a new Valraria.Data.SecurityPermissions. For the three Access-style types it copies Access and RightCode. For anything else it adds a bare Valraria.Data.Right and copies no RightCode. The index returned by `param2.Add` then drives the Key and OwnerAddressBook handling that follows. The same thirty-odd lines appear in the other service methods under different names (`_right`/`lst`, `right`/`rl`, `item_pa_userRightList`/`pa_userRightList`, `currObj`). That duplication is the actual problem.

I will move the conversion into one method, NewEngineRight, which returns the new data-layer right. Each caller becomes a single `Add(NewEngineRight(x))`, and the existing index still comes from `Add`. I am keeping Key and OwnerAddressBook handling in the callers and not folding it into the helper, because those steps already work off the index and their null/empty-key rule is documented at each call site. There is one subtle point. Most copies use exact `GetType() == typeof(...)` comparisons, but the `currObj` copy uses `is`, and `is` would also match subclasses. The helper can only have one rule. I need to check whether any client right subclasses these four types. If none does, the two forms behave the same.

Tests should cover each of the four subtypes and confirm that the mapped fields and RightCode come through. They should check that an unrecognised right becomes a plain Valraria.Data.Right. They should also confirm that an empty or null Key still leaves the new right's own key in place. The remaining unshown callers need the same replacement.